The Trinkwasser property-grid editor for fittings with standard sizing no longer compiles, because the fitting model's zeta-value lookup now expects a flow direction. The editor's read-only zeta-value display must build again and keep showing a value, since it has no direction context to supply.

The editor exposes a read-only ZetaWert property in the Druckverlustdaten group, and its getter calls Model.GetZetaWert() with no arguments. GetZetaWert on the fitting model now takes a Fließrichtung argument, so this call no longer resolves. Other editors in the same project are adapting to similar signature changes too; for example, GetZulässigeRegelungOderDefault now receives an explicit null. The property grid shows one zeta value for the component as a whole. It is not tied to a particular flow path, so there is no real direction I can pass.

I pass Fließrichtung.Unbekannt rather than inventing a default such as forward flow. Unknown states honestly that the grid has no direction. The model then decides what to report, probably a direction-independent or general value. To reach the enum I need a using for Talrovel.Core.PipeNetwork.Model.Bauteile. I should still check how GetZetaWert handles Unbekannt for direction-dependent fittings. A test would pin down that the editor's ZetaWert equals what the model returns for Unbekannt.